The connection view model, the profile parameters and the display model now expose several plain values as properties rather than methods: the three rod-active flags, the plain-connection flag, the cap height, the profile parameter set, and the display's enabled flag and bias. This file still calls them as methods, so the project no longer builds. The parameter bindings and the start and end offsets computed for each align mode must read these values in their new form and keep producing exactly the same results, so the connection output stays the same.

Right now the parameter-binding routine calls `FirstRodActive()`, `SecondRodActive()`, `ThirdRodActive()` and `HasPlainConnection()` on `connectionViewModel` and compares each result with 1, or with 0 for the plain-connection else branch. The offset code reads `profileParameters.Parameters().B()`, `connectionViewModel.GetCapHeightValue()`, and `IsEnabled()` and `Bias()` on the `DisplayModel` returned by `SelectedRecords()`. Those members have become properties, so every one of these call sites now fails to compile.

I could keep method wrappers beside the properties so that this file builds unchanged. That would leave two ways to read each value, and the other consumers (the fragment-delta code and the parameter writers) are already moving to property syntax. So I am dropping the parentheses here as well. It is purely syntactic and the logic stays as it is. I also have to be careful about what I leave alone. `B()` on the parameter set is still a method, and so are `Angle()`, `Caption()` and `SelectedRecords()` in this file. One of the writer files actually moves `SelectedRecords` in the opposite direction, to a method call. Each member needs checking on its own rather than replacing by pattern.

The conditions have to stay exactly as they are. `HasPlainConnection` adds one binding when it is 1 and two when it is 0, and any other value adds none. It is read twice, as the method was called twice before, so a computed getter behaves the same. When the display is enabled, the start offset is (sign × length − Bias) / 2 and the end offset equals it. When it is disabled, only the start offset takes sign × length − Bias. The cap-height offset is still divided by the cosine, which is computed from the angle.

Any remaining callers of these members elsewhere in the project need the same treatment, and that still needs a sweep. A test should cover three things. First, the bindings list for each combination of rod-active flags and for `HasPlainConnection` equal to 0, 1 and some other value. Second, the start and end offsets with the display enabled and disabled, for both signs. Third, the profile and cap-height offsets for known `B` and cap-height values, with and without an angle.